In the method that turns the dictionary of sections into a JSON-like string, the two accumulating lists are called `liste1` and `liste2`. Those names say nothing about what they hold, so the serialisation is harder to follow and maintain. They should get descriptive names, with the output left exactly as it is.

The method walks `dico.Values`. For each section it collects one "rubrique:valeur" entry per donnee, built with `Formateur.Chaine`. It then wraps that inner list as `section.Nom + ": {" ... "}"` and finally joins every section inside outer braces. The outer list is `liste1` and the inner one is `liste2`. With both names being numbered placeholders, a reader has to trace the nesting to tell which list holds sections and which holds rubriques. The `continue` branches inside the switch make that tracing easier to get wrong.

I'll rename them `sectionsJson` and `rubriquesJson`. That matches the French vocabulary already used in the file (section, rubrique) and the JSON-like shape being built. This is a pure rename inside one method, so nothing else needs to change. The separators, braces and order stay identical. A test that compares the full output string for a dictionary with several sections and donnees should pass unchanged before and after.